Levels break in two ways today. On a machine whose locale writes decimals with a comma, such as German, the decimal numbers in level files are read according to that locale, so they come out wrong or fail to load. Also, when a road offers only one route, the second tank or plane sent down it never appears, and the game appears to hang. Levels should load the same in every locale. Enemies should keep coming one after another even on a road with a single route, because both problems stop real players from getting through a level.

Right now level_loader reads every decimal attribute with a bare float.Parse: radius, damage, vFire, vBullet, the percentDif values, and the enemy lives, speed, timeStart and timeDelta. That uses the current culture. Under de-DE the dot is not the decimal separator, so a value like "0.5" is misread or rejected. The level files are always written with dots, so each of these calls should parse with CultureInfo.InvariantCulture. The int.Parse calls read plain digits and can stay as they are.

The second problem is in route picking. tank_controller and plane_controller remember the last route used on each road in prevRoad. They then re-roll Random.Range while the new id equals the old one. If a road has exactly one route, the only possible id is the remembered one, so the loop never ends on the second enemy. I want to keep the "don't repeat the last route" behaviour where there is a choice, so I'll make the loop run only while that road's route list has more than one entry. Restructuring the random pick would be a bigger change for no gain. The ship controller probably has the same loop and still needs a look.

For the tests, the base Game constructor should set CultureInfo.CurrentCulture to invariant, so that one test switching culture can't leak into the next. The setup test that checks player bonuses and unreal lives should run under de-DE. Its level carries decimal attributes, so it would catch any parse I miss.

The enemy-order test needs reworking into one that also covers the single-route case. I'll build the level without running it and detach the second route from every cluster under lv.road, so each road keeps only one. Then I'll step a frame, probably so the road lists reflect that. Each enemy line then sends two enemies, with timeDelta 1. With only one route left, the first positions are no longer one of two values. They should be exactly 160 for the tank, 340 for the plane and -510 for the ship. After running a little past one second, there should be two of each enemy, which proves the second spawn no longer hangs.